Three small bugs in GameController need fixing. Requesting a new interstitial ad can fail or leak the old one. The end-scene slide-in loop condition is off by its boundary. The window close button behaves wrongly for the tips information screen. Ads, the end screen and closing the info window should all work reliably.

Three separate fixes. In the interstitial request path, the old ad is destroyed only when is_close_interstitial is set. That flag does not tell me whether an interstitial object exists. If the flag is true while interstitial is null, the Destroy call throws. If the flag is false while an ad exists, the old instance is never destroyed before a new one is created. Checking interstitial != null directly covers both cases. The flag may still be used elsewhere, which I need to check.

In the end-scene coroutine, the loop runs while pos.y <= -20f. I'll make it strict, stopping the loop once pos.y reaches -20f. In the close-window touch handler, the guard compares informationStatus against TIPS_SELECT, but the state that should skip the sound and close logic is TIPS. Tests should pin down that a first request with no prior ad doesn't throw, and that closing the tips window takes the correct branch.